The main game scene that our scene builder assembles has several faults. The guided intro leaves the player at z 100 instead of z 0, where skipping the intro puts it, so the two paths into play start in different places. Spawn points can sit at the wrong distance from the tunnel's axis. Turning sound off does not stop the music. The intro's arrows and hint text stay on screen after the intro panel is gone. All of these should match what the tour and the tests expect, so that playing and skipping the intro give the same game.

The scene builder creates the canvas and camera first, then every manager, then the tunnel head with its `newProceduralmeshMaking` and the `NewSpawn` spawner. The player root starts at z -1700 and the camera at z -1712. The intro moves the player in six steps of 300, which ends it at z 100. `SkipIntro` sends it to z 0. These two ways of finishing the intro should leave the player in the same place, and the start position is the simplest thing to fix. I will move the player to z -1800 and the camera to z -1812 so the 12-unit offset between them stays the same. The camera's start position is only a start, so changing it should not affect anything later.

The spawn-point fault looks like an ordering problem. Components seem to initialise in the order they are added, and the level manager rebuilds the tunnel mesh. If the spawner measures the tunnel ring after that rebuild, it probably reads the wrong radius. I will build the tunnel head, its mesh settings and the spawner before any manager, and add a comment saying why the order matters. One thing follows from this. `spawner.myLevelManager = level` can no longer stay next to the spawner, because `level` does not exist yet at that point. I will move that assignment into the block that wires up the level manager. I could instead change when the spawner measures the ring, but that means editing spawner code I want to leave alone. Reordering the scene fixes the order in one place.

Sound has a similar wiring fault. `SoundManager` sits on its own object with a fresh `AudioSource`, but the music plays from the camera's `AudioSource`, which `Camera(...)` sets up with the theme. The manager probably mutes the source on its own object, so it silences a source that plays nothing. I will put `SoundManager` on the camera and drop the separate object, so the `AudioSource` it finds is the music. The `music` reference passed to `Fade` is that same component, so nothing else needs rewiring. I still need to check that nothing looks up an object by the name "SoundManager".

The `Arrows` object and the `IntroInfo` label hang off the canvas, so they outlive `IntroPanel` when the intro destroys it. I will parent both to `introPanel` so they are removed with it. `introInfo` keeps its variable, so the intro manager's reference to it is unchanged while the panel exists. I need to look at whether anything reads `IntroInfo` after the panel is destroyed. The hint text can change between steps of the tour, and that should still work because only the parent changes. `Arrows` still starts inactive.

The tunnel tests count segments through `head.childCount`. That count may not match how segments are actually placed, so I will count "Segment(Clone)" objects across the scene instead. I will also check that a laid segment stays where it was put. These are test changes that go with this one. Several other tests in the project are being tightened at the same time, but they do not touch this builder.

The game test should check the intro's milestones against the new start. The player should be at -1500 after the first step, between -445 and -435 before the last step settles, and exactly at 0 at the end. After Play, `IntroInfo` should no longer exist, and a spawned `SpawnPoint(Clone)` should sit about 10 units from the axis.